After a dialog such as the hyperlink dialog is cancelled, the editor's host form should take input again. Today, with the buttons just hiding the form, the host may stay disabled. The caller must still be able to read OK and the fields afterwards.

In HyperlinkDialog, cmdOK_Click and cmdCancel_Click set m_Ok and then call Me.Hide(). For a form shown with ShowDialog, hiding probably does not end the modal loop cleanly on every runtime, so the owner is likely left disabled. Close would end the loop, but it could dispose the form before the caller reads m_Ok and the fields. Setting Me.DialogResult to OK or Cancel ends ShowDialog the standard way, re-enables the owner and keeps the form alive. The m_Ok assignment stays unchanged.

The same fix goes into the table, image, entity-picker and spell-check dialogs, and into ActivationForm's Button1, along with updated comments. SpellCheckDialog_FormClosing needs a guard. Mono probably reports a dialog-result close as UserClosing, so it must not turn a button's OK into Cancel. A test should open the dialogs through tsbInsertLink, press Cancel from a timer and assert that the host form is enabled after each one. It should also check which dialogs were cancelled, in order.